Tidy up two small spots of redundant code in this class so they are easier to read. The catch block copies the caught exception into a separate local just to pass it on, and the log-reading code puts a needless cast on the file stream. Behaviour must stay exactly the same.

In the catch block, the caught exception `ex` is first copied into a local `e`, and only `e` is passed to `LogHelpers.ReportException` along with `tracer` and `false`. The copy does nothing. `ex` can go straight in, and the `ProjectData.SetProjectError` and `ClearProjectError` calls around it stay as they are. In the log reader, the `FileStream` is cast to `Stream` before it is handed to the `StreamReader` constructor. A `FileStream` already is a `Stream`, so the argument resolves to the same `StreamReader(Stream)` overload without the cast. Dropping the cast therefore changes nothing at runtime.

Neither edit changes any types, overloads or control flow, so nothing else in the class needs to change. The file is still opened with `FileShare.ReadWrite` and disposed by the same `using` blocks. No new test is needed. Existing tests for exception reporting through the tracer and for reading a log still held open by a writer should keep passing unchanged.